Whenever this enemy changes state, every coroutine on the component is stopped, not just the behaviour loop. Other coroutines it runs, such as timers or effects, get killed without warning. Switching between Stay and Aggressive should replace only the previous behaviour loop and leave everything else running.

Right now FSM() calls StopAllCoroutines() before starting the coroutine for the new state, either Stay() or Agressive(). That does guarantee only one behaviour loop runs at a time. It also cancels every other coroutine started on this MonoBehaviour, so anything unrelated to state dies each time FSM() runs. The fix is to keep a Coroutine field, behaviour, holding the loop started by the switch. FSM() stops that one if it is non-null, and the switch assigns the result of StartCoroutine to it. I'm not tracking coroutines by string name, because the handle is exact and works with iterator methods.

Edge cases. The first call has no handle yet, so the null check matters. When the object is inactive, FSM() still stops the old loop and returns before starting a new one, so behaviour keeps a stale handle. A later StopCoroutine on a finished routine is probably harmless, but that needs a look. The doc comment needs updating too. A test should confirm that a separate coroutine survives a state change while the previous behaviour loop stops.